The attachment-folder event processor can't be handed out through the processor contract that the registrations bind it to. Those consumers expect to pause a user/map pair with SetPending and to queue events with FileSystemEvent. The existing class should satisfy that contract without changing how it pauses or queues.

FileSystemEventProcessor is a concrete class that queues attachment-folder changes on a single MultiThreadedWorkerPool worker and passes them to the source-directory verifier. While a user and map pair is paused, its events are dropped instead of queued. The class already has the behaviour the processor contract asks for, under its own names: GetPauseHandle returns the pause token, and AddWork enqueues an event. The contract instead names these SetPending, which takes a Tuple<Guid, Guid> and returns an IDisposable, and FileSystemEvent. That naming mismatch is why the class can't be bound to the interface as it stands.

I'll implement IFileSystemEventProcessor explicitly and have the two members forward to GetPauseHandle and AddWork. Renaming the existing methods would be another option, but it would break current direct callers, and explicit implementation keeps the public surface as it is. I still need to check that GetPauseHandle's parameter matches the Tuple<Guid, Guid> shape and that its return type converts to IDisposable. A test should resolve the processor through the interface and check two things: an event for a paused pair is dropped until the handle is disposed, and an unpaused event reaches the verifier.